The main window still opens the file index through an older, flag-heavy setup that no longer matches how the index is configured. In particular, the E-compact mode never asks the index for its compact layout. The window should open the index so that each edition behaves as intended. Only the Original edition should wait for the user's "Check / Resume scan". The other editions should scan in full on their own. Retained storage folders and read-only opening must carry through. Closing the window must also release every background helper it started.

Today OpenFileIndex builds the FileIndex with a long list of knobs. These are onScanAttemptChanged, forceFullScan set whenever the mode is not Original, startPeriodic, deleteOrphanVectors tied to demo mode, retainAtStartup, deleteDatabaseFile and isReadOnly. Nothing tells the index whether it is running in ECompact mode. I am moving to a smaller constructor that takes compact, manualFullScans, otherStorageFolders and readOnly. Setting manualFullScans to true only for IndexMode.Original keeps the old scan rule, just stated the other way round. compact becomes true for IndexMode.ECompact. location.Retained now goes in as the other storage folders. I pass these straight through rather than keeping the old flags next to the new ones, so there is only one source of truth for how an edition behaves. The old demo-only orphan-vector setting has no counterpart in the new constructor, so I still need to check where that is handled now.

When the location is built fresh, in demo or e-compact startup, the IndexLocation constructor now also wants the retained list, so I pass an empty one. The Closed handler must dispose _evidence next to _checkup and _scrubber before the vault locks and the index is disposed. Tests should pin three things. Original must not start a full scan by itself, while Compact and ECompact must. ECompact must open compact. Retained folders and the readOnly flag must reach the index unchanged.